Several Telium RBA problems need fixing together. A request with RequestType "Device", such as Reset, does not seem to reach a device implementation's device-request handler. Asking a TeliumManager for TerminalStatus when serial detection found no terminal should report Online "false" and Status "Device Not Attached" instead of failing. Card swipe parsing should copy track 1 from its '%' start sentinel even when a stray byte comes before the frame. Requests sent back to back should all be carried out, and a command the terminal never answers should not hold up later requests. Each of these should be covered by tests.

There are four separate faults, so I'll take them one at a time. For routing, ProcessAction with RequestType "Device" should end up in ProcessDeviceRequest with the action name. I still need to check the dispatch in DeviceImplementation, which probably skips or mislabels that request type. For TerminalStatus, a failed serial detection leaves the TeliumManager with no message handler and no configuration manager. The status code probably dereferences one of them. I'd rather guard on their absence and return the "not attached" answer than build placeholder objects that would make the manager look connected.

MessageParser.ParseIsoData seems to assume the frame starts at a fixed position, expecting only ACK or STX before it. When a different byte comes first, track 1 ends up at offset 7 and a fixed copy takes the wrong slice. Locating the '%' sentinel and copying from there, up to the end sentinel, copes with any leading noise and doesn't depend on guessing offsets. The Source character 'M' should still come out right in that case, so the test checks both Source and the exact Track1Data string. I'll build the frame with MessageBuilder so the test doesn't hard-code framing bytes.

The request pipeline probably overwrites or drops a pending request when a second one arrives before the first finishes. It probably also waits forever for a reply to a command like 24. Requests should be queued in order, and an unanswered command should be given up on after some bound so the next one goes out. A plain extra-long wait would still stall everything behind it. The SDK-level tests should cover both cases: a DisplayForm followed at once by EnablePINEntry must produce the button event and the PIN, and a silent 24 must not block a later PIN entry.